When orders are imported through the VELRERA EDI format, a customer company name that contains spaces gets stored with those spaces stripped. "New Co" becomes "NewCo", and the existing customer record is overwritten with the mangled name. The import should keep the company name as it was written, with internal spaces intact, so that customer data stays correct.

OrderImportByEDI_VELRERA removes every space from each line with Replace(" ", "") before splitting on tabs. That makes keys and codes tolerant of stray spaces, but it also changes free-text fields. The company column is compared against the existing customer and written back from that same stripped row. A name like "New Co" therefore never matches and gets rewritten as "NewCo". The test currently asserts "NewCo", which locks the bug in place.

I don't want to drop the space stripping: row[1] grouping, SKU codes and quantities depend on it. So I'll also split the original line into a raw row and read the human-readable text columns from that, trimming only the ends. The receipt import has the same problem with product names, and I'll change it the same way. Both splits are on tabs, so the column positions line up. The test should show that two lines for one external order with company "New Co" produce one order with C_COMPANY "New Co", two details and a total quantity of 5. It should also show that a second import is rejected because the external order number already exists.